In the About window, both the method that fills the list and the OK button's handler are called ChangeTime, although neither has anything to do with time. They should carry names that say what they do, so the window can be read and maintained without guessing, matching how other windows name these roles.

Right now AboutWindow has two overloads named ChangeTime. The parameterless one fills the list with the program's name, its version and its registration state. The one taking (object, EventArgs) closes the window by calling Hide with the Hide, Fade, StretchHorizontal and StretchVertical transition flags. The setup code in the other partial subscribes toolbar.RightButton.Click with new EventHandler(ChangeTime), which works only because the delegate's signature picks the right overload. It then calls ChangeTime() at the end to fill the list. Nothing in either body touches time, so the name misleads anyone reading it, and the overloading hides which method is which.

I'll rename them to FillList and OnOk. That follows the pattern I'm using for the snooze settings window (FillList, OnSave), and it removes the overload, so the delegate construction no longer depends on which signature gets chosen. Both call sites in the other partial have to change with it: the RightButton.Click subscription and the final fill call. I still need to search for any other reference to ChangeTime in AboutWindow. Behaviour should not change. A check should confirm that the About window opens with its list filled and that pressing OK hides it with the same transition.